The unit, worker and brain code, along with its tests, reaches component data through short names that mean nothing. Examples are WorkerComponent.ccl with its fields ccm and ccp, PathComponent.cae with caf and cag, RotationComponent.bzy with caa, ActionsComponent.byd with bye, and RoleComponent's bzd. It is hard to tell what an assertion such as "ccm == null" actually checks, or to safely change the work-queue and behaviour-node logic. Every component access should read plainly: each type gets a consistent key accessor, and each field gets a name that says what it holds. Behaviour must not change.

Today the brain tests and the code they exercise use opaque identifiers for every component but AnimationComponent. WorkerComponent.ccl is the lookup key, and ccm holds the current Work item. In the test, GetWorkNode clears ccp back to false, and IfWorkCancelledNode returns OK once it is set, so ccp is the cancellation flag. The workerBase data sits in ccn. On PathComponent, caf is a boolean that GetWorkNode sets and ParkAtBaseNode clears, so it says whether the unit is following a path, and cag is the list of points. On RotationComponent, caa is the facing angle that LookAtUserNode changes in steps. On ActionsComponent, bye is the Blackboard the TreeRunner is built from. On RoleComponent, bzd is the Role. The keys all have different meaningless names, even though AnimationComponent already uses Key.

The cause is only naming. Nothing is broken, but a reader of BrainTests cannot follow assertions like "worker.ccm == null" or "path.caf" without going into each component. That matters because the work-queue flow is fiddly: getting work sets the blackboard's workingProcess to stopped, WaitForWorkComplete moves it to running and then to complete, and parking clears it to null. Readable field names make that state machine something you can review.

I'll follow the convention AnimationComponent already has. Each component exposes its key as a static named Key, and each field gets a descriptive name: work, isCancelled, workerBase, isFollowing, points, facingAngle, blackboard, role. The code hints at another route, which is to keep using GameContext.Entities.A<T>(typeof(T)) everywhere, the way unit() and insertBrain do when they add components. That call fetches and creates the component, though, and readers that only look up existing data should not be creating components. So the add sites keep that form and the read sites switch to Key. The single-letter type w, which insertBrain uses to link an Actor, should become ActorComponent with actor and isEnabled. UnitComponent's cbh becomes useGameTime and MovementComponent's cao becomes speed, since these sit right next to code I'm already editing.

The rename has to be complete, or the build fails. The component definitions change along with every user. That covers the work-queue helpers freeWorker, the function that hands out work, and parkWorkerAtBase. It also covers WaitForWorkComplete, the animation-on-completion node, UnitsManager's insertBrain, setTaskToBrain and the level loader that sets role and workerBase, and BrainTests. SequenceComponent.byh and its method A are also in that animation node. They probably deserve the same treatment, but I'll confirm what A does before I name it. The Blackboard methods A and B, and NodeStatus.A and B, are outside this pass and stay as they are. I'll search for any leftover reference to the old names, including anything that reaches them by reflection or serialized field names. Renaming a serialized field could silently drop saved data, so that needs checking before I rely on the compiler alone.

There are edge cases to watch. In insertBrain, the null check on the key lookup for actions still guards the fallback to a fresh Blackboard. WaitForWorkComplete must keep writing the running state before starting any actions, so re-entrant evaluations do not start them a second time. Only identifiers should move, and no ordering should change.

For tests, the existing BrainTests already cover the behaviour, so their assertions move to the new names with identical values. Worker.work is null after the worker parks, path.isFollowing is false while parked, and points[0] equals (4, 2, 0) after getting work. The blackboard goes to stopped, then to ActionsCompleteKey. facingAngle steps by 0.3926991 toward 4.712389. isCancelled resets after re-fetching work. If those pass unchanged, the rename kept the behaviour the same.